The drive tests repeat the same plumbing in several classes. Each one saves and restores the mediator singleton's handlers by hand, each one keeps its own timer that closes modal dialogs, and each one reads a register with the same three lines. The copies have already drifted apart. MotionTests puts back only the state and work-type handlers. It does not reset the print callback, the filter, or the work type, so state from one test can leak into the next. I want one common way to restore the mediator, close dialogs, and read registers, so every test class starts from the same clean state.

Today MotionTests copies ObserverStateHandler and ObserverWorkTypeHandler in its constructor and writes them back after closing the host. Host() starts its own 200 ms Timer that closes every modal form, so that the "打开控制板成功" box the MotionModule shows does not block the test. Two tests read a register with a local value, a call to mediator.Read checked against 0, and an assert on the value. FormTests and Bus1FormTests each have their own version of this. FormTests has a Watch method with handled, shown and onDialog. Bus1FormTests has CloseDialogs and a private Read. Because the mediator is a singleton, handlers left behind by closed windows, a filter left set, or a work type left on carry into later tests. MotionTests never resets the filter or the work type, and it never touches CallBack.

I plan to move all of this into the shared helper class. KeepMediatorHandlers captures the handlers and CallBack at construction and returns an Action. That Action restores them, clears the filter, and sets WorkType.None. DialogCloser keeps the FormTests watcher logic, so it skips FormBase1 windows, hidden forms and ProgressDialog, and records message text in Shown. Register(address) asserts that the read returns 0 and gives back the value. I prefer one shared helper to patching each class, because per-class copies are exactly how MotionTests ended up missing the reset. In Host() I wrap construction in using(new DialogCloser()), as the old timer was used. This changes the interval from 200 to 100 and stops closing FormBase1 or hidden modal forms. That is probably fine for the startup box, but it needs checking. The restore must run after host.Close(), so it also removes handlers the closing host registered.

Other things need to change too. FormTests switches to dialogs.Shown and restores the mediator before disconnecting. Bus1FormTests drops its private reader and closer. Any use of onDialog becomes dialogs.OnDialog. The tests should still show that the X0 function sets 0x0047 to 4 and that the MF switch sets 0x000A to 0xDF. Tests also need to run in any order without leftover handlers or a leftover work type.